In the label template editor (Towary > Edytor etykiet), choosing "Zapisz jako" and then cancelling the name dialog wrongly marks the edited template as unchanged. Nothing was saved, yet closing the editor no longer asks whether to save, so the user's edits can be lost without warning. A cancelled "Zapisz jako" should leave the template marked as changed. Only after the template is actually saved under a new name should it count as unchanged, and from then on the editor should be editing that newly saved template. The close prompt's "Yes" answer should also respect whether the save really happened.

The Save As handler builds a frmTemplates dialog in TemplateMode.Save and hands it the serialized XML. It then calls templateView.ResetChangeFlag() before the dialog is even shown. Only after that does it check whether ShowDialog returned OK before updating the title and m_ID. So the flag is cleared whatever the user does, and a cancel leaves IsTemplateChanged false even though nothing reached the database. The existing comment says exactly this.

I am moving the reset inside the success branch. I am also basing that branch on fTemplates.selectedName rather than on ShowDialog's result. An empty selected name means the dialog was cancelled, while a filled one means a template was stored and selectedID is its ID. That gives the clearest signal of "saved", and the title and m_ID are set from those same fields anyway. Relying on DialogResult.OK would assume the dialog's save button always sets it, and I would rather not depend on that. The obvious alternative is to keep the early reset and restore the flag on cancel, but the flag has no "set" counterpart in use here. That would also just repeat the same mistake in another form.

There is a knock-on effect in the close prompt. When the user answers Yes, it calls SaveTemplate() and then returns true unconditionally. If SaveTemplate ends up going through the Save As dialog and the user cancels it, the template is still changed. Returning true there would probably let the close go ahead and drop the edits. Returning !templateView.IsTemplateChanged makes the outcome follow whether the save actually happened.

The test should open an existing template ("10 etykiet na A4") in the editor and select the PDF entry in the printer box. It should then move a template item so the template counts as changed. After a cancelled mnuSaveAs_Click, IsTemplateChanged must still be true. After a second Save As that enters a unique name and presses the dialog's save button, IsTemplateChanged must be false. The form's m_ID must also equal the ID the database holds for the new name, which proves the editor now edits the new template. Program.g_FormaGlowna must be restored afterwards.